A crew path cannot be walked yet. A ShipCrew body needs to step through its route: each cell's centre in turn, then the exact final point if there is one. The remaining length has to shrink as it goes, because walking and the remaining-distance estimate both depend on it.

CrewPath implements IEnumerator<Vector2> and already has Reset, which keeps the path and its length so the route can be walked again. It holds _gridPath, an optional _finalPoint, _nextIndex and RemainingLength, but nothing advances through them. ShipCrew computes RemainingPathLength as the path's RemainingLength plus the distance from Location to Current while it has a waypoint. That sum is only correct if RemainingLength covers the stretch after Current, so each step has to subtract the distance from the old Current to the new point.

So MoveNext returns the cell centre (X + 0.5, Y + 0.5) while _nextIndex is inside the grid path. When the index equals the count, it returns the final point if one is set; otherwise it returns false. On the very first step Current means nothing yet, so nothing is subtracted then. RemainingLength is clamped at zero so float drift cannot make it negative. A test should walk a short path, with and without a final point, and check the points returned, the false at the end, that RemainingLength drops by each step, and that Reset allows a second identical walk.